Opening a legacy .sht test from the recent list works the first time, but once it is saved (Save writes the new format over it), reopening it from the recent list still treats it as legacy. Whether a file is legacy should depend on its contents, not its extension.

Right now RecentDocument_Click decides the legacy flag purely from the ".sht" extension. The startup OpenWithFilePath path and the command-line path call OpenTest with no flag at all. Open Legacy Test adds .sht files to the recent list, and Save writes the new format into that same .sht. After that, the recent entry still says ".sht", so the file goes to the legacy reader even though it now holds new-format XML. The extension cannot tell the two apart. The content can: the program writes ApplicationInfo as the first child of the root, and a legacy file has none. So I will add a shared check that loads the file as an XPath document and looks for that first element. I will use it in all three entry points.

A file that is not XML at all should not be guessed to be legacy. For that case I will return False, so the new-format reader reports the error.

The test should loop over the recent entry twice. The first time, the file lacks ApplicationInfo and its item text loads correctly. Then SaveTest rewrites it. The second time, the file contains ApplicationInfo and still opens with the same text.